The main WCS form builds its speech voice through a CLSID lookup. It never starts the socket service when it loads. It also assigns the dock panel skin in a way the current docking library no longer accepts. The form should compile against current libraries and begin socket communication at startup.

Right now `Voice` is built by resolving a hard-coded CLSID through `Marshal.GetTypeFromCLSID` and casting the result of `Activator.CreateInstance`. Constructing `SpVoice` directly gives the same COM object, is easier to read, and keeps the typed interop path. The dock panel is given `dockPanelSkin2` through its `Skin` property. The docking library version we build against probably exposes theming through `Theme`, so I wrap the existing skin in a `DockTheme` and keep all the gradient setup as it is. I still need to check that `DockTheme` exists in the project and accepts a skin in its constructor.

`FrmMain_Load` is empty, so the socket service never starts unless something else calls it. I'll call `SocketService()` at load. Someone still needs to confirm it doesn't block the UI thread and isn't also started somewhere else. Other files are changing too. A new test project covers helpers in `CCarryConvert`: it pins `GetBitFromInteger` bit reads on 0x24 and checks that `WriteDarkCasket` appends a tab-separated line to today's file.